Printing a market watch to a real printer, such as the PDF printer, gives a page that doesn't match the grid. Text lands further right and lower than intended, so the right-hand column titles and cell values run off the edge of a Landscape page, and row values drift away from the titles they belong under. Print preview looks fine, which hides the problem. Printed output should keep every column title and value inside the page, with titles in the grid's order and each row's cells under their titles. A test should print the default watch and check this.

The print routine in printopts, Pdoc_PrintPage, lays everything out in the Graphics object's default unit. It starts at e.MarginBounds.Left and Top, draws the header, then the column titles, then rows. Each column gets a rectangle of its grid width times ScaleW. ScaleW shrinks the columns only when their total width exceeds e.MarginBounds.Width. The StringFormat uses NoWrap together with NoClip, so a value wider than its rectangle simply carries on past it. On screen, in preview, this all adds up.

On a printer page under Mono, text is drawn at 100/72 of the position asked for in the default unit, while the margin arithmetic assumes the positions are honoured. Every string is therefore pushed right and down by that factor. A Landscape page that fits in preview loses its right-hand columns on paper. Because the stretch grows with x, values drift right of their titles. NoClip makes it worse, since nothing stops a long value from spilling into its neighbour or off the page.

In points, text lands where it is asked to, so for real printing I want to switch e.Graphics.PageUnit to GraphicsUnit.Point and convert the margin bounds by a factor of 0.72. That gives a Bounds rectangle that replaces e.MarginBounds everywhere: header position, row start, bottom limit and the rule under the titles. ScaleW becomes Bounds.Width / TotW when the converted total width overflows, and otherwise the plain factor K, so grid widths in the default unit come out in points. I could instead leave the unit alone and divide only the text coordinates by 100/72. That would leave DrawLine and the text in different effective spaces, and it would tie the fix to the exact size of the distortion. Changing the unit for the whole page keeps the rule, the text and LineH consistent. LineH comes from TxtFont.GetHeight(e.Graphics), so it probably follows the new unit on its own. I also drop NoClip, so each value is cut at its column's edge instead of overrunning.

The switch only applies when Pdoc.PrintController.IsPreview is false. In preview K stays 1, the unit is untouched, and ScaleW keeps its old values, so preview behaves as it does now. Page breaks still rely on NextRow and the bottom check, now against Bounds.Bottom in the same unit as y. Whether the header's font sizing behaves well in points on every printer driver still needs a look.

The test opens the default watch and starts a timer before clicking Print. The timer picks Landscape in the options window and clicks its print button, then accepts the system print dialog's OK. The test waits for a fresh, non-empty file in the user's PDF folder and reads it with pdftotext in bounding-box mode.

It groups words into lines by rounded yMin. The second line must hold the visible columns' titles in grid order, matched on their first two characters with spaces removed. The third line must hold the first row's cell texts in the same order, matched on first characters. Every word's xMax must lie within the page width. Together these catch both the columns running off the page and cells drifting out of line with their titles. The test then closes the watch.